The battle scene's skill presentation script no longer builds. Its using directives treat SkillEffect, BattleStatus and BattleCalculation as namespaces, but in the Maiden code they are types, and these directives are rejected. The bare name BattleStatus is also probably ambiguous in this script, so the field and the ChildType comparisons don't resolve cleanly. Without a clean build, nothing in the battle scene can run or be tested. I want the script to compile against the current Maiden layout. Skill effects, floating numbers, SP drops and hit sounds must behave exactly as before.

Right now the file opens with using Maiden.Skill.SkillEffect, using Maiden.Status.BattleStatus and using Maiden.Status.BattleStatus.BattleCalculation. In the Maiden code these are types, not namespaces. SkillEffect has nested types such as Attack, and BattleStatus has nested ChildType, Combatant and BattleStatusConditions. A plain using directive cannot name a type, so the compiler stops here. The file also refers to BattleStatus unqualified in four places: the modelBattleStatus field, the all_enemies/enemy check in createDropSP, the character check for the floating value, and the character/enemy cases in the position helper. The scene uses an objBattleStatus GameObject, so there is probably also a BattleStatus component outside Maiden. That would make the short name ambiguous once Maiden.Status is imported.

My fix has two parts. For SkillEffect and BattleCalculation I switch to using static, so nested members stay reachable without a prefix. I drop the using for BattleStatus itself. Where the file means the model type, I write Maiden.Status.BattleStatus in full. That covers the field and every ChildType comparison, including the switch cases in the position helper.

I considered a using alias, like the one another file uses for BattleStatusConditions. It wouldn't help here, because the alias name would still collide with the component. The fully qualified name is unambiguous and matches how Talk declares its own modelBattleStatus.

The logic must not change. createDropSP still fires only for all_enemies or enemy targets. The floating value is still drawn only for character targets. The position helper still returns the character base position, the EnemyEffectPositions entry keyed by modelBattleStatus.character.target, or Vector3.zero.

Other scripts that import BattleStatus as a namespace need the same treatment, and I should check them. The first test is that the project compiles. After that, a battle run should still show SP drops on enemy hits and blue numbers on self-targeted effects.